In the score screen's Facebook feed posting, the store URL sits in a local variable called `name`. It is first set to empty, then overwritten, which is confusing. The code should say plainly that it holds a link, with the post unchanged.

Right now `CallFBFeed` declares a string `name`, sets it to `string.Empty`, and on the next line assigns it the store page URL. It then passes that value as the second argument to `FB.Feed`, next to the "Gliding Cat" caption and the score title. The empty assignment does nothing, and `name` hides what the value is. Since `ScoreUI` probably derives from a MonoBehaviour through `MonoSingleton`, a local `name` also shadows the component's own `name` property, which invites mistakes. I am doing a small readability pass, like renaming `enemy` to `item` in the food pool code.

I will declare `link` once, set it to the URL when it is declared, and pass `link` in the same argument slot. I am not moving the URL to a field or constant, because it is used only here. Nothing else in the method changes: `bdetail`, `dic`, the title text, `CallbackFeed` and `Handheld.StopActivityIndicator`. A test, if one exists, should check that `FB.Feed` still gets the same URL in the same argument position.